While a photo is held for a second after its fade finishes, any repaint of the slideshow window, for example after pausing, shows the wrong image instead of the photo that just faded in fully. The held photo should stay on screen exactly as it looked at the end of its fade.

The tick handler moves CurrentOpacity by OpacityStep each tick and flips direction on each fade, so with step 10 it draws frames 0 through 100. The tick that overshoots to 110 (or -10 when counting down) switches timAnimate.Interval to 1000 and returns, which gives the one-second hold. The tick after that clamps the counter and moves on. During that hold the counter sits past its end. A repaint then probably builds the frame from the out-of-range value rather than the fully shown photo. That is the mismatch a paused window exposes.

The fix belongs in the branch that starts the hold: when I set the interval to 1000 I also step the counter back by one OpacityStep, against the current Increase direction, so it sits exactly on its end value. I do not move the check that catches the overshoot. That way the later clamp and the move to the next photo work as before. I also update the summary and the inline comment. A test should pause the show, tick until Interval is 1000, and check that a pixel of picAnimation matches the same pixel in CurrentImageObject.